In the tower's trigger handlers, the local for the detected Monster is called `tmp`. That name says nothing about what it holds and makes OnTriggerEnter and OnTriggerExit harder to read. Rename it to something descriptive without changing any behaviour, as part of a wider cleanup of unclear local names.

In AIBaseTower, OnTriggerEnter and OnTriggerExit each fetch the Monster component from the colliding object into a local named `tmp`. On enter, a non-null monster goes into monstersInRange, and AttackMonster is broadcast if there is no current target. On exit, it is removed from the list, and target is cleared if it was the target. The logic is fine; only the name is poor. I'll rename it `monster` in both handlers, keeping every call and comparison the same. The same kind of cleanup is happening elsewhere in the project, for example `e1`, `b` and `coin_i` in other scripts.

This is a purely local rename. The BroadcastMessage method name "AttackMonster" is a string, so it stays exactly as it is. Nothing outside these two methods refers to the local. No new test is needed; the existing trigger behaviour should just keep working.